Animated WebP stickers are not recognised reliably. Today a WebP counts as animated only when Skia reports more than one frame. An animated WebP holding a single frame therefore falls through to the still-image path, which cannot decode animated WebP. Every plain still WebP is also opened with Skia just to be rejected. The file's own animation flag should decide which path it takes, and a single-frame animated sticker should decode like any other. Still images should also play once, so the sticker player goes idle instead of looping.

`ReadAnimatedWebp` reads 12 bytes, checks for "RIFF" and "WEBP", then creates an `SKCodec` and returns null when `FrameCount <= 1`. So Skia's frame count is what decides "animated". That is fragile. An animated WebP whose ANMF chunks hold one frame is sent back to the ImageSharp path, which cannot decode animated WebP. Every still WebP also pays for a Skia codec it never uses.

The container already says whether the file is animated. An extended WebP begins its first chunk with "VP8X" at offset 12. Bytes 16–19 hold the chunk size, and byte 20 holds the feature flags, where bit 0x02 means animation. I will read 21 bytes and return null unless the chunk is VP8X and that bit is set. Simple VP8/VP8L stills then never reach Skia. I prefer this to tuning the frame-count threshold, because the flag is what the format defines and it needs no decoding. Once the flag has committed us, the `FrameCount <= 1` early return has to go, and the existing size and 128-frame budget check stays. The frame index clamp must then tolerate a reported frame count of zero: `Math.Max(0, FrameCount - 1)` keeps the upper bound non-negative, so `Math.Clamp` cannot throw.

Related to this, the store should give still images a repeat count of 1 instead of 0. A player showing only stills should then go inactive after synchronizing. The tests should import an animated WebP, read frame 1 through `StickerAnimationFrames.Read`, and pin its corner pixel to the second frame's colour. They should also expect r1 for the png, jpeg and still WebP.